Copying a one-dimensional linear function object loses its limits. The copy constructors of Function_1DL and Function_1DL2N drop or reset them, to a fresh default vector or to -1 and 1. A copy should match its source, limits included, so that evaluating or integrating a copy behaves like the original.

Today the Function_1DL copy constructor copies only _u and _z. Because it has no explicit base call, the limits come from the base default, a fresh two-element vector. The Function_1DL2N copy constructor does call its base, but with hard-coded limits of -1 and 1, so any custom interval on the source disappears. The doc comments record this behaviour, which looks accidental rather than intended.

The smallest fix is to route the limits through the existing constructors. Function_1DL can chain to the base copy constructor via base(s). I need to check that base(s) exists and copies Limits by value, not by reference, so that later mutation of one object does not alter the other. Function_1DL2N can pass i.Limits[0] and i.Limits[1] to the three-argument base it already uses. The doc comments need updating to match. A test should build each type with non-default limits, copy it, and assert that both values and limits are equal.